The controller view misbehaves across connect and disconnect cycles. The info panel throws when the controller's static data has no axes section, and nothing is shown. Reconnecting can leave an extra periodic updater running, because the one from the previous session is never stopped. Worse, tearing down the axis rows disposes the axis objects themselves, even though those objects belong to the controller and may still be used after the view lets go. The synced-items tree also lacks multi-select handling after startup. The view should connect, disconnect and reconnect cleanly without leaking updaters or breaking shared axis objects.

Right now the static-data section of the info list reads staticData.Axes.MaxAxes with no null check, and then checks MaxPhysicalAxesSpecified and ModuleAxesSpecified. A controller whose baseController_t has no Axes element throws a NullReferenceException, and the info panel stays empty. I want each of the three axis entries guarded by a null check on staticData.Axes. That way the rest of the panel still fills in, and the MaxPhysicalAxes and ModuleAxes rows still depend on their Specified flags as before. Making the whole block conditional would do the same, but per-item checks keep each entry independent and match the existing Specified pattern.

In the connect path, _updater is assigned from PeriodicUpdater.StartUpdate with no regard for any updater already held. The disconnect path disables the TimeInterpolator and syncs away the axis rows, but it never touches _updater. So every reconnect starts a new periodic update while the old one keeps firing. The fix goes in two places. On disconnect, the updater is disposed and set to null. On connect, any leftover updater is disposed before the new one starts, to cover a connect that somehow repeats without a disconnect in between. While I'm in the connect path, I also create _itemsSyncMultiSelectManager for __treeView and __tviItemsSync if it doesn't exist yet. Creating it only when it is null keeps a reconnect from stacking a second manager on the same tree. I should still check whether anything else creates or disposes that manager.

The axis row's Dispose unsubscribes from PropertyChanged and then casts _axis to IDisposable and disposes it. Those axis objects come from the controller, so the row doesn't own them. Disposing them when SyncAxesItems(true) clears the rows probably breaks the controller's own use of them, and breaks the next connect. The row should only drop its subscription and null out _axis. The doc comment currently describes disposing the wrapped axis, so it has to say the opposite: only the subscription is dropped, and the axis belongs to the controller. Clearing _axis still makes a second Dispose a no-op.

Tests should cover four things. First, static data with null Axes still produces the other info items without throwing. Second, after connect, disconnect and connect again, exactly one periodic updater is active. Third, disposing an axis row leaves the axis object usable and unsubscribed. Fourth, calling Dispose twice on a row is harmless.